Patient text fields are currently cleaned of the protocol separators separately at every place that builds a message: message codes 17, 19, 32 and 56. Each sender has to remember to do it, and the patient object itself keeps the raw typed text. I want the typed fields cleaned once, when they are entered in the patient edit dialog. Every message built from the patient should then carry the same separator-free values without each sender repeating the cleaning.

Right now, in this file, the code 17 message wraps name, vorname, straße, postleitzahl, ort, telefon and info in ETBeingabe.clean as it concatenates them with '°'. The code 19, 32 and 56 builders elsewhere do the same. Meanwhile PatientEdit copies the textbox contents into the Patient fields unchanged. So the stored patient can hold separators, and correctness depends on every sender remembering the wrapper. If one forgets, a stray '°' shifts all following fields. I'd rather clean at the single point where the text enters the Patient object. That means calling ETBeingabe.clean on each textbox value in PatientEdit, and then dropping the wrapper from all the message builders, including this code 17 one. The numeric and date fields (geburtsdatum, geschlecht, einstufung, schlüssel) never went through clean and stay as they are.

The catch is that this relies on every Patient reaching these builders having come through PatientEdit. Patients built from received server data or from other code paths probably skip that dialog, and that still needs a look. A test should enter text containing '°' and the other separators in each field. It should then check that the saved Patient fields are cleaned and that the code 17 message still splits into the expected number of fields.